The element classes in the xmled6 binding each hard-code their own namespace URI in particleInfo, and these disagree with one another. Some are blank, and one is an odd string. Elements such as extensions then fail to match across responses. All types should share one namespace so decoding stays consistent.

Right now DataPathSuspendedResponse_ELEM builds its particleInfo entry for extensions with the literal "urn:ecma-ch:csta:xmled6". Its XSD_TYPE uses the same literal. Other generated classes in Com.Garlabex.Csta.Xmled6 use a scattered mix for the same kind of particle, including several ecma-323 edition URIs, "urn:ecma-csta/2/xmled6", an empty string and the unclear "NS0=&|-". Decoding probably matches child elements by qualified name. So a document valid for one class can fail to decode its extensions or associated-device children in another. I'm pointing every particleInfo entry at the shared _accept_call.NS_URI. A single source is easier to maintain than fixing each literal to a new agreed string.

I'm leaving XSD_TYPE's literal untouched for now, though it probably should be aligned later. Because particleInfo is static and initialized at type load, _accept_call must be reachable from this class and its NS_URI must be a compile-time or earlier-initialized value. I still need to check that. A test should decode an extensions child in the shared namespace for several response types and confirm each is recognized.